The service wrappers that forward calls through the ops gateway label the gateway's boolean second argument by name, and each wrapper uses a different name for it: remotable, writing, live, write, mutation, readOnly. These names cannot all match the one parameter that `CallAsync` and `RunAsync` declare, so the data layer probably fails to build. The report service, enquiry forms, release notes, approvals, tenant data packages, owner transfers and assist sessions should all compile against the gateway as it is declared. Every call must keep the same method key, flag value, argument array and token.

Every method in the report service that forwards to the gateway is a thin expression body over `gw.CallAsync<T>` or `gw.RunAsync`. Each passes a string key such as "ReportService." + nameof(DeleteAsync), a boolean, an argument array and the cancellation token. Here the boolean is written as `remotable: true` or `remotable: false`. The other wrappers spell the same slot differently. The enquiry form service uses `writing:`, the release note service `live:`, the approval gate and owner transfer service `write:`, the tenant data package service `mutation:`, and the assist service `readOnly:`.

C# binds a named argument only to a parameter with exactly that name. An interface parameter has one name. Whatever `IOpsGateway` calls that boolean, at most one of these spellings can match it, and every file using another spelling is a compile error. That is probably what is happening now.

I could rename every call site to the parameter's declared name. Or I could drop the label and pass the value by position. The labels disagree on meaning as well as spelling. `remotable`, `live` and `readOnly` describe different things from `write` and `mutation`. The assist service even passes `readOnly: false` on plain lookups, so the label works against the reader. Passing the value positionally states nothing a reader could misread, and it cannot drift out of step if the gateway ever renames the parameter. So I pass the bool by position everywhere and leave the string key, the array and `ct` untouched.

One wrinkle is in the assist service, which labels the third argument `args:`. After the change those calls read `false, args: [...], ct`. This is legal only if `args` really is the third parameter's name and sits in that position, since a named argument followed by a positional one must be in position. I still need to confirm that against the gateway declaration. The approval gate's doc comment also still says "write: true marks the call as mutating". Once the label is gone, that text describes a spelling the code no longer uses, so it needs a look.

The flag values themselves do not change anywhere. In the report service, `AllowedAsync` and `ProductsAsync` pass false, and `DeleteAsync`, `MarkRunAsync`, `RunAsync`, `SaveAsync`, `SavedAsync` and `SetActiveAsync` pass true. In the owner transfer service, `ListAsync`, `StaffRequestAsync` and `SweepAsync` pass false and the rest pass true. This work only fixes how the value is passed. Whether each individual value is right is a separate review for the owners of those services. Other wrappers not in this group may use yet another label, so I need to search every `CallAsync` and `RunAsync` call site in the project for a named second argument.

The first check is a clean build of the data layer. Beyond that, a test should inject a recording fake of `IOpsGateway` into each affected service, call each public method, and assert the key, the boolean, the argument array contents and the token the fake received. For the report service, that pins false for `AllowedAsync` and `ProductsAsync` and true for the rest. It also pins that `SaveAsync` forwards name, type, params, recipients and schedule in that order. A table like this will catch a flag flipped by accident during any later edit of these one-liners.